On machines set to a day-first, decimal-comma locale such as French, INSERT statements built from metadata fields come out wrong. Dates reach Jet in the wrong order, and decimals like 7.5 become "7,5". The generated SQL should not depend on the machine's regional settings, so stored dates and numbers stay correct everywhere.

The value formatter that builds SQL literals from a MetaField turns dtDate values into "#...#" using Convert.ToString with no culture, so it follows the thread's current culture. Under fr-FR, 1 February 2024 becomes day-first text, which Jet reads month-first. Currency and other numbers go through Convert.ToString on a decimal or double, which under fr-FR writes a comma. In a SQL statement that comma is taken as a column separator, or the insert fails. The parsing side, Convert.ToDateTime/ToDecimal/ToDouble of field.AsString, still uses the current culture. That is probably right if AsString was written in that same culture, but I'm not certain of it.

The fix is to pass CultureInfo.InvariantCulture when formatting the three literals. Invariant date text is month/day/year, which matches what Jet expects inside # delimiters. The log-insert in the connection class has the same problem with DateTime.Now and gets the same fix. A test should switch the thread to fr-FR, insert a DATETIME of 2024-02-01 and a DOUBLE of 7.5 through getInsertCommand, then read both back and check they match exactly.